The startup state is hard to read and test because members like `Profile.pi` and `AppState.yz` have meaningless names. Give the profile, folder and state members descriptive names so the launcher and its tests say what they mean. Behaviour must not change.

The test helper seeds the registry under `Profile.pi` before starting the launcher. `SaveSettings` sets `AppState.yz` to the startup path before it opens a `RegistrySettings` under the given key. Nothing about these names says that one is the profile's registry key and the other is the program folder. I am renaming across the startup code: `pi` becomes `Profile.Name`, `yz` becomes `ProgramFolder`, `yy` becomes `ProfileName`, `zc` becomes `ProfileFolder`, `axa` becomes `GetProfileFolders`, and `aah` becomes `IsProfileMissing`, or `Initialize` in its form without an argument. I am not adding wrapper properties, because aliases over the old fields would keep both spellings alive.

This helper only needs its two references switched to the new names. Every other caller still needs a look, including the launcher, the main window, the startup tests and further files. The existing startup tests should keep passing unchanged apart from the names. That shows the profile fallback, the folder paths and the profile lookups behave as before.